The connection drawing code still refers to the joint where a beam frames into another beam as "beam-to-beam", while the rest of the connection framework is moving to one shared vocabulary. In that vocabulary this joint is named for the girder it frames into, and section shapes are grouped into generic families (I, C, L) instead of W, MC, channel, standard and built-up variants. The single-plate weld and plate drawing should use the same joint-type name as everything else, so the code builds against the shared definitions. The drawn geometry must not change.

In the single-plate 3D drawing, the girder-supported case is picked out by comparing SupportPositionType with JointType.BeamToBeam in five places. Two of them are the matching conditions that choose the rectangle-style welds for the bottom and top fillets when there is no stiffener. The comment warns that these two conditions must stay identical. Two more shift the weld placement by ExtendedPlateSupportSideEccentricity when a stiffened plate sits on a girder. The last does the same shift in the plate drawing itself. The joint type is probably being renamed in the shared enum to BeamToGirder, together with the section-shape consolidation that is happening in the neighbouring drawing and joint classes. So every reference here has to follow, or the file no longer compiles.

I could keep an alias so that both names resolve to the same value. Nothing in the logic would break, but the codebase would then carry two spellings for one joint, and the point of the change is a single vocabulary. So I switch each comparison to JointType.BeamToGirder and leave the rest of every expression alone. That means the MomentConnection and IsValidStiffener parts of the column-web branch, the StiffenPlateAssigned checks, and the order of the translations all stay exactly as they are.

The main thing I must not break is that the bottom and top weld conditions stay identical, as their comment asks. I change both the same way, and I check that the bottom and top eccentricity translations, and the one in the plate drawing, still agree with each other. The comments still say "beam-to-beam", and that wording remains accurate as a description of the joint. The other files' shape renames need more care than this one: W, IBuiltUp and I_Standard all collapse to I, and MC and Channel to C. Checks that used to single out one variant, such as the cope-length check that returns infinity for any non-W support, now match a wider family. That still needs a look, but it does not touch this file.

A test should build a girder-supported single-plate joint both with and without a stiffener plate assigned. With a stiffener, the plate and both weld groups should be offset by ExtendedPlateSupportSideEccentricity. Without one, the bottom and top welds should be drawn as the exterior rectangle groups. Beam-to-column-web joints should keep their current behaviour. The output should match the geometry produced before the rename.